When the last sync date is saved, every source's DataFilePath is reset to the value it had when the run started. That is only wanted for FTP sources, so the saved config keeps the remote name. Other sources should keep whatever DataFilePath the run left in place.

Near the start of the run I copy DataSource.DataFilePath into sSourceFile. For an FTP source, the downloaded local name then replaces DataFilePath. Near the end, just before ConfigManager.UpdateLastSyncDate, I write sSourceFile back into DataFilePath for every location type. That is right for FTP, because the persisted config must keep the remote name rather than a temporary local copy. For other sources it throws away any update made to DataFilePath during the run and saves the start value again. I still need to look at what can change that path for non-FTP sources.

The fix is to make the write-back depend on the same FTP location-type check used at the top, and to leave non-FTP paths alone. The early comment claims the operation file keeps the remote name. I'm dropping that sentence rather than vouching for it, and what the operation file actually records still needs a look. A test should pin down two things. An FTP source saves its original remote DataFilePath. A non-FTP source saves whatever DataFilePath holds at the end of the run, even when that differs from the start value.